Several structural analysis tests check things that have nothing to do with their subject. The pier-load concentration test and the shear-length/bed-joint reinforcement test both end by asserting that a course's top lies above its bottom. If course bounds ever changed, those two tests would fail with misleading names while their real checks still pass. Each test should assert only the behaviour its name describes, so failures point at the right place. Similar stray assertions in other test classes should be trimmed the same way.

Both tests call `StructuralAnalysisEngine.GetCourseBounds(probe, 4, 250.0)` to find where course 4 sits, then build openings relative to `bottom`. The pier test also names `height`, and I leave that as it is. The `top` value is never used to build the wall or the probe calls. Its only use is the trailing `Assert.True(top > bottom)`, a sanity check on course bounds dropped into tests about pier concentration and shear length. That is the mismatch I want to remove.

The simplest fix is to discard `top` in the deconstruction with `_` and drop the trailing assertion. The tuple shape stays the same, and the tests keep exactly the inputs they depend on. I won't move the check somewhere else as part of this. If the order of course bounds deserves coverage, it belongs in a test named for `GetCourseBounds`, and I still need to look at whether one exists before adding anything. The other test classes get the same treatment: assertions unrelated to the test's purpose are removed, and any message comparison that relied on them is pointed back at the value the test already has.

What must stay pinned down is the real behaviour. A concentration of 1.0 for a plain `LineModel` with no openings. A shear-resisting length of 900.0 at position 3000 with the two openings. `HasLocalBedJointReinforcement` returning false away from the openings and for an opening that ends below the course. None of those checks change, so removing the extra assertion only narrows what the tests claim to verify.